When playing with a gamepad, pressing a controller button sometimes flips the game into mouse-and-keyboard mode, so prompts and input handling switch away from the controller even though no keyboard or mouse was touched. The input mode should change to mouse/keyboard only on real keyboard or mouse activity, so controller players get a stable controller experience.

Right now the per-frame check sets `inputState` to `Controller` if `padUsed()` reports stick or trigger movement past `k_fDeadZone`. Otherwise it sets `MouseKeyboard` when `Input.anyKeyDown` is true or the mouse axes are non-zero. The trouble is that `Input.anyKeyDown` also fires for joystick buttons, and `padUsed()` only looks at axes. So a face-button press with the sticks at rest falls through to the mouse/keyboard branch. I could extend `padUsed()` to poll joystick buttons, but the keyboard branch would still claim any unrecognised key. A narrower test is better: check `Input.GetKeyDown` on each key in `keyBindings.aKeyBindings`, then mouse buttons 0 to 2 and the "Mouse X"/"Mouse Y" axes. I'll put this in a small `keysOrMouseUsed()` helper beside `padUsed()`.

This assumes `keyBindings` is reachable from this class and that `aKeyBindings` is an enumerable of `KeyCode`; that still needs a look. If the bindings ever include joystick-button key codes, the bug returns, so I should probably check their contents too. One tradeoff is that keys with no binding will no longer switch the mode. Tests should confirm that a joystick button press leaves the state at `Controller`, and that a bound key, a mouse click or mouse movement switches it to `MouseKeyboard`.